When the RaveSocial login status callback fails to fetch an access token, the error is thrown inside the SDK callback and nothing reports it. The pending auth callback never hears about the failure, so callers wait forever. The failure should reach the pending callback and login status listeners.

Inside the FetchAccessToken callback, an empty access token or a non-empty error currently leads to a thrown Exception. By then the outer try has already returned, so the exception escapes into the SDK's callback context. The pending _authCallback is never invoked, and no login status change is raised. Wrapping the SDK call more broadly would not help, because the throw happens asynchronously. The failure has to be delivered from inside the callback itself.

I'll build the same exception but not throw it. I take _authCallback into a local and, if it is non-null, clear the field before invoking it with a null result and the error. Clearing first stops a second delivery if something re-enters. Then I raise OnLoginStatusChangedEvent with a Failed status and return so the success path is skipped. A test should pin down three things for an empty token or an error string: the callback is called exactly once with the error, a Failed event fires, and no provider auth data is built.